The game scripts are cluttered with casts that add nothing: every Instantiate and Destroy argument is wrapped in UnityEngine.Object, integer literals are wrapped in float casts, values passed to print and Debug.Log are boxed to object by hand, and FindGameObjectsWithTag results are cast to System.Array just to read Length. This makes simple gameplay logic, such as the desert trap spawning enemies and the ferry appearing, hard to read and maintain. I want these scripts cleaned up to plain, idiomatic C# with gameplay behaving exactly as it does now.

In desertCollider the trap spawns enemies with Instantiate on a UnityEngine.Object-cast EnemyPrefab. Each spawn sits at a Vector3 built from float-cast integer Random.Range values and a float-cast zero. The trap then prints the Enemy-tagged count through an object and System.Array cast. The ferry check reads the same count through System.Array, then instantiates Ferry and places it at float-cast (-28, 0, -9). None of these casts changes what the code does. Vector3 takes floats, and int converts to float implicitly. The array returned by FindGameObjectsWithTag exposes Length directly. print takes object, so the int boxes on its own. Instantiate accepts the prefab field without the upcast.

The catch is overload choice. I drop the casts and leave the arguments as they are, rather than switching to float literals. Random.Range(31, 35) and Random.Range(-26, 25) must stay integer calls, because the float overload includes its maximum and would change the spawn area. Without the casts, the integer literals still pick the integer overload, and the results widen to float only when passed to the Vector3 constructor. The outer GameObject cast on Instantiate stays, since enemy and boat are typed GameObject. It is probably harmless even if a generic overload gets chosen.

The same cleanup applies to the other scripts, with one thing to watch. Comparisons against null must keep Unity's overloaded equality. Once the Object casts are gone, a comparison like settingData == null still goes through UnityEngine.Object's operator because the variable is statically a GameObject. A test should confirm that enemies still spawn with x from 31 to 34 and z from -26 to 24. The printed count should still include existing Enemy-tagged objects, and the ferry should appear once at (-28, 0, -9) after every enemy is gone.